The media file panel code is hard to read. Its names are misspelled or say the wrong thing. The selection property is called SelectItems, not SelectedItems. The field behind CurrentPlayedItem has a different name from the property. The mouse-capture handler is named after a view field that no longer exists. The corners of an item's bounds are called left and right, though they are points. Temporaries add nothing. The dragged item's view model has the same kind of names, such as ConvertStrinsToList and adoner. I want these cleaned up with no change in behaviour, so later work on selection, drag-reorder and playback is easier.

The panel view model works, but several names mislead anyone reading it. The public list of selected children is exposed as SelectItems, which reads like a command, not a state. The backing field for CurrentPlayedItem is _currentPlayFile. It says "file" where the property says "item", so a search for one will not find the other. The handler that reacts to IsMouseCapturedChanged on _itemContainerView is named _view_IsMouseCapturedChanged. That suggests it belongs to some _view field, when the subscribe and unsubscribe calls both attach it to _itemContainerView. In the method that computes an item's rectangle, the two values from TranslatePoint are called left and right, yet they are the top-left and bottom-right corners passed to new Rect(Point, Point).

There is also noise in a few methods. MoveItems copies newIndex into vectorIndex and never changes it, then calls the moved-from position pastIndex. The end-of-stream callback stores args.Status in a local only to compare it once. Load builds a FilesCache into one variable just to call Load on it and keep the result in another. None of this is wrong. It just makes the reader track extra names.

My plan is to rename without touching logic. SelectItems becomes SelectedItems. _currentPlayFile becomes _currentPlayedItem. The handler becomes _itemContainerView_IsMouseCapturedChanged, and I must update both the += and -= sites together, or the unsubscribe will stop matching. The corner points become topLeft and bottomRight. In MoveItems I drop vectorIndex, use newIndex directly and call the other index oldIndex. The status check compares args.Status inline. Load chains new FilesCache().Load(). I'm not adding wrappers or obsolete aliases for SelectItems. Keeping the old name alongside would defeat the point, and renaming every call site is cheap.

Renaming SelectItems breaks callers. The item view model reads it when it counts the selection and when it starts a drag, where it is passed to DragDrop.DoDragDrop. Those call sites move to SelectedItems. The drop side matches on the data's type, List<VideoItemViewModel>, not on the property name, so reordering should keep working. While I'm in that file I'll fix ConvertStrinsToList to ConvertStringsToList, including its definition, rename adoner to adorner, and rename the odd local _pointToWin to pointInView. In the serialization code, the deserialized local becomes cache to match how Load's caller names it. Other references to SelectItems or ConvertStrinsToList probably exist in XAML bindings or other files, so I need a project-wide search. A binding would fail silently rather than at compile time.

For MoveItems, inlining newIndex is exactly equivalent, because vectorIndex was never reassigned inside the loop. The loop still looks up each item's current index before calling Children.Move, so it behaves the same when moving several items. Removing the status local changes nothing either, since args is only read. The CurrentPlayedItem getter and setter still just pass through to the field.

Since behaviour should be identical, tests should confirm that nothing drifts. The checks are that a build succeeds, that dragging a multi-item selection to a new index reorders Children as before, and that rubber-band selection still releases mouse capture and removes the adorner. The last one relies on the renamed handler being detached. At end of stream, playback should still advance from the index of CurrentOpenedFile, and the cached file lists should still load at startup.